Every caller that reads an RPC frame does the same work itself: it reads the 4-byte header, works out the body length, allocates the body and reads it. The two callers already decode the length in different ways. Framing should be handled in one place so callers just get the frame body.

Right now RpcFrame exposes ReadFully, and framing lives in the callers. RpcConnection.ReceiveLoop reads a 4-byte head, sizes the body with BitConverter.ToUInt16(head, 0), then reads it, with its own break on failure. OtherPlayer.Read does the same steps but builds the length by hand as head[0] | head[1] << 8. That matches only on a little-endian machine, and nothing keeps the two from drifting. I'll add Receive(socket, out body). It reads the head, allocates a body from the ToUInt16 length and returns false on any short read, leaving body null if the head fails. ReadFully becomes private, so it can't be used to bypass the framing.

Both callers shrink to a single Receive call, and any other ReadFully users that don't compile need a look. Bytes 2–3 of the head are still ignored. Tests should cover a zero-length body, a close during the head, a close during the body, and a body arriving across several partial reads.